The order tests build stubbed stored-procedure answers for output parameters through a helper on the order-specific test kit, OrderKit.Out. Output parameters are not specific to orders. Other test areas need the same kind of answer, and a helper that lives in the order kit forces them to either reach into order test code or copy it. The tests should build output-parameter answers through the shared data-building helpers that tables and rows already use. Their expected values and their behaviour must stay exactly the same. This matters because test fixtures should not depend on another area's kit.

Every order test that stubs a procedure with output parameters currently calls OrderKit.Out. It passes alternating names and values, such as "@Result" and true, or "@Status", 2, "@StatusName", "待打印", "@Exists", true. A few calls also take a trailing result set from OrderKit.Forms. Tables and rows are already built through the shared Data helpers, for example Data.Table("BarCode", Data.Row("BC01")), and the Answer factories cover scalars, affected counts and rows. The output-parameter answer is the one shape that still lives in the order kit.

The cause is plain placement. Building an answer whose output parameters carry given values is generic fake-server plumbing, and nothing about it depends on orders. Because it sits in OrderKit, any test outside the order folder that needs output parameters would have to reference the order kit or copy the helper. I want one shared place for it, next to Data.Table and Data.Row, and I am calling it Data.Outputs. It takes the same variadic form as before, so every call site keeps its arguments.

I could instead move the helper onto Answer, since Answer.Scalar, Answer.Rows and Answer.Affected already produce answers. The argument list is a name/value table, though, and it mixes with row sets such as OrderKit.Forms(4), so it fits better with the Data builders. Keeping the exact signature also turns the switch into a mechanical rename at each call site. There is no need to rewrite any expected value.

The new helper has to handle some edge cases the old one probably handled. DBNull.Value must pass through as a value, as "@PaidPrice" does in the CibShop stub. A trailing argument that is a result set, not a name, must be treated as rows and not as an unpaired name. Decimal, bool, int and string values must keep their types, because the DAL code reads them back by casting. A call with a single pair, like "@rs", 1 or "@p9", true, must work just like a call with five pairs. I need to check how OrderKit.Out pairs and tells apart its arguments, and match that exactly.

Beyond this file, the batch, confirm/award and modify/release order tests all call OrderKit.Out and need the same rename. Other files probably do too. Once every caller has moved, OrderKit.Out can go, and I need to check that nothing else references it. OrderKit.Rows, OrderKit.Sig and OrderKit.Forms stay where they are, because they build order-shaped fixtures. The rename also includes the loop over the four man-update procedures, whose result is 1 with before-man "M0". Stubs that return Answer.Scalar, Answer.Affected or a ReturnStatus are untouched.

The existing tests are the check. Each one asserts on values read back from output parameters, such as status 2 with name "待打印", the "已出库" message when the result is false, price 199, and the card id, need-sum and payment values. If those assertions still pass after the rename, the new helper carries names and values the same way. A small direct test of Data.Outputs would also help. It should cover pairing, DBNull, and a trailing row set, so the helper is pinned down on its own and not only through the order DAL.